When the browser reaches the sign-in callback through the raw TCP fallback, it gets no reply, not even the error page for a stray request such as a favicon fetch. The fallback should send a complete HTTP response and then close the connection, as the HttpListener path does.

In the TcpListener branch of the accept lambda, the request is read from the client's NetworkStream and a writeResponse closure over that stream is returned. The stream is disposed in a finally, though, and the TcpClient sits in a using. Both are torn down the moment the lambda returns, before WaitForCallbackAsync ever calls writeResponse. The write then hits a dead stream and the browser is left hanging. Moving the response inside the lambda would not work, because the caller decides success or failure after parsing. So ownership has to move with the closure.

I will drop the using on the client, since closing the stream also closes the socket. I will dispose the stream only in a catch, and rethrow, for the case where the request cannot be read. WriteTcpListenerResponse will close the stream after flushing, which ends the connection so the browser sees the end of the response. If a write throws, or writeResponse is never called, the socket probably leaks; that still needs a look. A test should send a raw GET for /favicon.ico and read to the end. It should expect a reply starting with HTTP/1.1 400, then cancel and expect OperationCanceledException.